When an arc is created from three points (start, end, and a third point on the arc), the arc written to the design's DXF file does not always pass through the third point. Depending on the points, it can sweep the opposite way around the circle, producing the complementary arc. Designs exported this way are wrong in the field and in any tool that reads the DXF. The exported arc should run from start to end along the side that contains the third point, with its angles stored the way DXF expects (counterclockwise).

Today the three-point arc command works out a centre and radius from the start, end and third point. The existing test checks only the radius shown in the panel ("70.711 m"), so nothing checks direction. DXF ARC entities always run counterclockwise from start angle (group 50) to end angle (group 51). My guess is that the export takes the angles of the start and end points as they are and never asks which way the third point lies. So when the intended sweep is clockwise, it writes the complementary arc.

The fix belongs where the arc is turned into DXF angles. I will find the direction from the third point, for example with the sign of the cross product or by checking whether the third point's angle falls inside the counterclockwise span from start to end. When the sweep is clockwise, I swap start and end. I could instead store a signed sweep or a flag on the arc, but DXF has no direction field, so swapping at export keeps the file format right and leaves other users of the arc alone. I still need to check whether anything else reads the stored angles and expects start to stay the start point. Angles must be normalised to 0–360 so that an arc crossing 0° (east) still works.

For the test I want a case where the clockwise reading is the only correct one. I use centre (12000, 12900) and radius 100. The start is due west, the end is due north, and the third point lies north-west at 45° between them. The arc through the third point is the quarter from 90° to 180° counterclockwise, so the file must hold "90" after group code 50 and "180" after group code 51. The wrong answer is the 270° arc from 180° round to 90°.

To get a real file, the test opens a work order. It sets SelectedSite "Site1" and SelectedDesign "D1" through a quick modifier on OpenWOWorkflowArgs and points AllSiteSettings.ProjectPath at a fresh temp folder. Then it reads Site1/Designs/D1/Default.dxf. The test calls Create with no panel callback, since only the file matters. Cleanup has to be careful so other tests are not affected. It removes any DxfDocument added to the Db's private dxfDocuments list, found by reflection, resets both args, clears ProjectPath and deletes the temp folder.